The decoder wrappers reach native allocation, construction and destruction through opaque helpers such as Module1.dip, Module1.diq, Module1.dee and Module1.dfs. From those names nobody can tell which native object is built or torn down. Give these calls descriptive names so the allocate, construct and destroy sequences are readable and easier to check.

In this file the VorbisDecoder is allocated as a raw 736-byte block with Module1.@new. It is then constructed in place with Module1.dip and freed with Module1.delete if that constructor throws. DisposeNative calls Module1.diq as the destructor and then Module1.delete. Nothing in the names says that dip constructs a VorbisDecoder or that diq destroys one. The same is true of dag, dee, def, dei, dfs and dft in the other decoders. I plan to route these calls through a NativeMethods class with names like New, Delete, VorbisDecoderConstructor and VorbisDecoderDestructor, rather than adding per-call comments, so the meaning sits at every call site.

Behaviour must not change. The order stays construct after a null check, delete in the catch and rethrow, and destructor before delete. The sized Delete overloads used elsewhere have to keep passing the same sizes. Every wrapper that uses Module1 needs the same rename. A test should confirm that construction and disposal still succeed and that a second DisposeNative call is still a no-op.